The XML-reading code in our data transfer objects is cluttered with casts that do nothing: string casts on values that are probably already strings, and base-class casts on objects that already are that type. This noise hides the real conversions. I want the redundant casts gone, with parsing behavior unchanged.

In this object's attribute loop, each item has a Name and a Value. IID, ProportionIID, BackColor and ForeColor are assigned through an explicit (String) cast, while MaxValue, MinValue and OrderIndex go through Convert, the first two with the invariant culture. The item is probably an XAttribute, whose Value is already a string, so the cast does nothing and only suggests a conversion where none happens. I drop the cast and assign the value directly. I leave the Convert calls alone because they do real parsing.

The same pattern appears in sibling objects, including the Visible comparison against "1", and should be cleaned the same way. The PersonalData read and write paths cast to DataTransferObject2 before calling FillFromXml and ToXml. Dropping that cast is probably fine, but I need to check that these types do not hide or redeclare those methods. Otherwise a different method would be called. A round-trip test should fill each object from XML and confirm every string and numeric field matches what it did before.